The JSON helpers take named arguments that are spelled differently from one data contract to the next. The contract label is `typeName` in some and `debugTypeName` in others, and the serializing delegate is `converters` in some and `formatter` in others. The helper API now settles on `contractName` and `serializer`. This widgets list contract has to follow so it builds against the unified helpers, with its JSON behaviour unchanged.

Today, ConvertFromJson-side code calls json.SetValue for Items with a typeName label of "WidgetsDataContract". Each element is built through WidgetDataContract.ConvertFromJson, so registered widget subtypes apply per item. AddMembers passes the list to builder.AddMember with a converters delegate that runs JsonBuilder.SerializeList with JsonBuilder.SerializeDataContract. The helper parameters are being renamed to contractName and serializer across the contracts. Sibling contracts that used debugTypeName and formatter move to the same names, so this file has to be updated too or it stops compiling. I only rename the named arguments and keep the values, delegates and label string as they are. That leaves the per-element subtype resolution unchanged, and Items is still written only when it has been assigned. The file also imports PELMEDEX.WebServices.Core.Converters, and the other contracts drop that import as well. JsonConverters probably resolves from PELMEDEX.WebServices.Core now, but I should confirm that before removing the using.

A test should round-trip a widgets list containing a registered widget subtype and check that each element comes back as that subtype. It should also check that an unassigned Items is omitted from the output rather than written as null. Beyond that, a clean build across all the contracts is the main check, since any call site left with an old argument name will fail to compile.